The metaclass nested inside TWMActivateApp, and the TWMNoParams metaclass it derives from, have cryptic names ("me", "ja", "alf", "aib"). These make the message classes hard to read and use. They should get descriptive names that follow the Meta-class naming already used by sibling message types.

Right now TWMActivateApp.me derives from TWMNoParams.ja. It keeps its singleton in a static field alf. Its constructor sets FInstanceTypeHandle and points FClassParent at TWMNoParams.ja.aib. The static constructor creates that singleton and then runs TWMActivateApp's class constructor. Siblings like MetaTWMPaint and MetaTWMSetFocus already use a Meta<TypeName> class with a static Instance field. So I am renaming me to MetaTWMActivateApp and alf to Instance. I am also switching the parent reference to TWMNoParams.MetaTWMNoParams.Instance, which matches the rename of TWMNoParams' own nested metaclass.

Because ja/aib is going away, every subclass that still names TWMNoParams.ja has to move in the same change, or the build breaks. That covers TWMKey, TWMPosition, TWMNCHitMessage, the focus, paint and print classes, and others. Anything that referenced TWMActivateApp.me or alf by name probably needs updating too, so I will search for them. Behavior must stay identical: same type handle, same parent chain, same lazy initialization. A test should check that MetaTWMActivateApp.Instance is non-null and that its FClassParent is TWMNoParams.MetaTWMNoParams.Instance.